Damien's destructible-detection zone loses track of what it is holding. When any Pickup-tagged object leaves the trigger, the zone clears itself, even if that pickup is not the one it is tracking. When the tracked destructible is actually destroyed, the zone never clears, so Damien and the Cleaver keep holding on to an item that no longer exists.

Right now the per-frame check only clears the zone when theDestructible is non-null but its "destruction" component is gone. If the whole object is destroyed, Unity's null comparison makes theDestructible compare equal to null, so that condition is false and destructibleInZone stays true. I'll gate the check on destructibleInZone being true, and treat either a null theDestructible or a missing "destruction" component as gone. The clearing path that already exists then resets the zone and the Cleaver's reference.

OnTriggerExit currently clears on any collider with the Pickup tag. Instead, it should compare other.gameObject against theDestructible, so unrelated pickups can pass through the trigger without effect. I'll update the comments to match. The test should show that an unrelated Pickup exiting leaves theDestructible unchanged, that the tracked item exiting clears the zone, and that destroying a re-entered item resets both destructibleInZone and the Cleaver's destructible after a frame.